The GUI screen contract that screen controllers such as PitPauseMenuController implement is named ComponentBase3. The name says nothing about its purpose and reads like a base class when it is really an interface. It should carry a clear, descriptive name so the screen code is easier to read and find.

PitPauseMenuController lists ComponentBase3 beside IPauseMenuController and Svelto.ES.Legacy.IComponent. It implements GetScreen, GetTopBarStyle and GetShortCutMode as explicit members of ComponentBase3, forwarding to ScreenKind, TopBar and ShortCutKind. The name is unclear, and the numbered suffix next to ComponentBase2 suggests a class hierarchy. The explicit implementations show it is an interface. I am renaming it to IGuiScreen, following the I-prefix convention and naming the concept it models, which is a GUI screen. A new interface that inherits the old one would leave two names for the same contract, so renaming in place is cleaner.

Because these are explicit interface implementations, every qualifier has to change along with the base list. Otherwise the code will not compile. The same edit applies to the other screen classes, including BattleStatsPresenter, InfoScreen and TestModeLauncher. The screen manager code and the interface declaration that refer to the type still need a look. Behaviour does not change, since each method keeps its target. The checks that matter are that the build passes and that screens still register and open as before.